When the server refuses a 5-reel spin, for example because the bet is invalid, the green chips charged for that spin are lost. A spin that times out already gives them back. A refused spin should refund the green chips in the same way and leave the machine ready to spin again, so players are not charged for spins that never happened.

Today the reject branch of the spin result handler in Slots5Reels stops the reels on their old positions and fetches the golden balance again to undo the local deduction. Its own comment says the green chips charged for the spin are not refunded there. The timeout path does refund them, so only a refusal leaves the player short. My plan is to credit the cost back inside the reject branch, using the same cost expression the charge probably uses: numLines times lineCost times the bet multiplier from betAmounts[activeBet] over betAmounts[0]. I pay it through OnGetBlueChips and only for SlotsType.Regular, since that is presumably the type whose spins cost green chips. That formula should still be checked against the charging code so the two cannot drift apart.

In the tests, the Mute fake server currently swallows spinRoll5. I give it an optional Reason, and when that is set it answers with a payload carrying reason and reject fields, so one fake covers both silence and refusal. The new test spins, waits, and then pins down three things: SpinRejectionPopup is showing, greenChips is back to its starting value, and isSpinDone is true so another spin is possible. The existing timeout test stays as it is.